The client's Web API calls have the service address baked into the code. Most methods build full literal URLs themselves instead of using the shared base-address constant, and at least one group of calls points at a different host from the rest. Moving to another server or environment means editing and rebuilding many methods across several files, and it is easy to miss one. The service address should come from the application's configuration file. Every endpoint, both the ObiadekKlient and the obiadek routes, should follow it consistently, so that a deployment only has to change one setting.

Right now ObiadekKlientWebApi declares a constant ObiadekApiBaseAddress, but the methods in this file barely use it. Each one passes its own complete literal, such as the one for defOsobNaPosilkach, defPosilkow, defPosilkowDajOstatniNrPosilku, defProdInstZywZyw, dostawy, the dated dostawy range and dostawyCzyIstniejeDlaFaktury, to PostAsJsonAsync, PutAsJsonAsync or GetAsync. The other partial files do the same. The przydzialKategorii and umowaRamowa calls even use a different host from the constant here. ObiadekWebApi keeps its own constant for the obiadek routes and then ignores it in the obiadek and aktywnosc calls. So the address is spread over dozens of strings, and they already disagree with each other.

The fix is one source of truth per route prefix. The service root comes from the App.config setting "AdresUslugi", and each class appends its own segment: "/ObiadekKlient" here and "/obiadek" in ObiadekWebApi. This means the setting holds everything up to and including the api part of the path, with no trailing slash. If someone adds a trailing slash, the result has a double slash. I will note that expectation in a comment. I will not add trimming, so the behaviour stays predictable.

I am turning the constant into a static expression-bodied property that reads ConfigurationManager.AppSettings, not a static readonly field. A field would be evaluated during type initialization, and a problem there surfaces as an awkward initializer exception on first touch of the class. The property just returns a string at call time, and the lookup costs almost nothing next to an HTTP request. I will not claim it picks up edits to the config file while the application runs, because AppSettings is probably cached. Keeping the name ObiadekApiBaseAddress matters because the other partial files of the class refer to it unqualified. Once every literal is rewritten as ObiadekApiBaseAddress plus the path, they all pick it up.

Each call keeps exactly the path and query it had: the yyyy-MM-dd formatting of dates, Uri.EscapeDataString on pFaktura, the odd "?&" query prefixes, and the unescaped pIdUmowy. Only the scheme, host and route prefix move into the property. If the setting is missing, AppSettings returns null and concatenation yields a path beginning with "/ObiadekKlient". Whether that fails loudly or resolves against something depends on what GetHttpClient sets as BaseAddress, and that still needs a look. Failures would probably surface as the existing ApplicationException messages or caught exceptions, which could be confusing.

Beyond this file, the same replacement has to happen in every partial of ObiadekKlientWebApi and in ObiadekWebApi. The project needs a reference to System.Configuration if it lacks one, and App.config needs the AdresUslugi entry with the correct root. I should search the whole project for any remaining literal service URL so none is left pointing at the old host.

A test should set AdresUslugi to a known value and check the URLs that come out. For example, defPosilkow should resolve to the value plus "/ObiadekKlient/defPosilkow". The dostawy range should keep its two date segments, and the invoice check should still escape '/' in the invoice number. On the ObiadekWebApi side, the obiadek and aktywnosc calls should land under "/obiadek". A test with the setting absent should pin down what actually happens rather than leave it to chance.